In the reissue fare-rule parsing, when the no-show amount is converted to the global currency, the change fee keeps its old value even though its currency is relabelled, so the fee shows the wrong amount. Also, when the reissue charge line is missing or sits near the top of the text, later sections can be read with the wrong bounds. Amounts and parsed sections must be correct.

In the no-show block, when ChangeFeeCurrency differs from clsCommon.glbCurrency and NoShowAmount is above zero, NoShowAmount is converted through clsFP.ConverteToBaseFareCurrency and ChangeFeeCurrency is set to the global currency. ChangeFeeAmount is never converted, so it keeps its figure from the fare-rule currency but is now labelled with the global one. I could stop overwriting the currency, but the comment describes ChangeFeeCurrency being overwritten with the global currency. The better fix is to convert ChangeFeeAmount in the same branch, before the currency is overwritten, and only when it is above zero. That way a zero fee is not converted. The comment should say that both amounts now follow ChangeFeeCurrency. This still runs only when NoShowAmount is above zero, so that condition stays as it is.

In the section scan, REIndex comes from Array.FindIndex. It is reset to 0 only when it is greater than 1. If the charge line is missing (-1) or at index 1, the old value stays, and the blocks below, which probably use REIndex to track their own end, start out wrong. I'll reset REIndex to 0 every time, after the StartWith decision. Tests should cover a rule with both a no-show amount and a change fee in a foreign currency, where both amounts come out converted. They should also parse texts where the charge line is absent, at index 1, and further down.